The profile manager misbehaves in two ways. When several threads ask for the shared instance at startup, a thread can receive it before its setup has finished and then work with incomplete state. Separately, after a new active profile is set, changes to that profile's settings (language, pen read mode, text separation, sound, splash, double-click mode, button mode) are only noticed if something happens to be listening for active-profile updates. Otherwise they go unnoticed. Callers should always get a fully set-up instance, and setting changes on the active profile should always be tracked.

Instance() uses double-checked locking keyed on singleton == null. Inside the lock it assigns singleton = new ProfileManager() and only afterwards calls Initialize(). That ordering means another thread can arrive while Initialize() is still running. It sees a non-null singleton, skips the lock entirely and returns an object whose setup is unfinished. Moving the assignment after Initialize() looks like the obvious fix, but Initialize() is static and probably reaches the instance through singleton itself, so the assignment has to come first.

Instead I want a separate volatile bool, initialized, that the fast path checks. I set it to true only after Initialize() returns. Because it is volatile, a reader that sees true also sees everything written before it, including singleton and whatever Initialize() set up. The check inside the lock probably still tests singleton == null. That is fine, because a second thread blocked on initLock only gets in after the first has set the flag. One edge case: if Initialize() throws, the flag stays false but singleton is already non-null. Later callers would then take the lock and return the half-built instance. Whether that path matters still needs a look.

The second problem is in the code that sets the active profile. After activeProfile = profile, every subscription to the profile's change events sits inside the if (activeProfileUpdatedEvent != null) block: LangPropertyChanged, PenReadModePropertyChanged, TextSepModePropertyChanged, SoundPropertyChanged, SplashPropertyChanged, DoubleClickModePropertyChanged and ButtonModePropertyChanged. Those subscriptions are the manager's own bookkeeping and have nothing to do with whether outside listeners exist. So when nobody listens for active-profile updates, the manager stops reacting to setting changes. I keep the guard around raising activeProfileUpdatedEvent only and move all seven subscriptions out so they run unconditionally, before profileChanged fires and true is returned. Whether handlers attached to the previously active profile get detached somewhere is a separate question I still want to check.

Tests should cover both behaviours. Set an active profile with no activeProfileUpdatedEvent subscriber, change its language or sound setting, and assert that the corresponding activeProfile_* handler's effect happens. For the singleton, have many threads call Instance() at the same time and assert that they all receive the same object and that each finds it fully set up.